When the device reports a control mode change, the piezo panel updates its mode, display, target and jog state on a background thread, in no guaranteed order relative to other updates. These updates should run on the GUI thread, so bound controls change safely and in order. The panel must still work when hosted outside a WPF application.

Right now ControlModeUpdate wraps UpdateControlMode in Task.Run. The work lands on the thread pool, off the thread that raised the event. The existing comment admits it runs in no guaranteed order relative to other updates. UpdateControlMode drives display, target and jog updates, and those probably feed bound view-model properties. Doing that from pool threads risks cross-thread access and mode changes applied out of sequence.

I'll post the call to Application.Current.Dispatcher with BeginInvoke rather than Invoke. That puts it on the GUI thread, and BeginInvoke queues items in order without blocking the device's event thread, so it can't deadlock if the UI thread is waiting on the device. When Application.Current is null, as when the panel is hosted outside a WPF application, there is no dispatcher to post to, so I'll call UpdateControlMode directly on the calling thread. I'll rewrite the comment to say this. Tests should pin down two things. Inside an application, successive mode events apply in the order they were raised, on the dispatcher thread. With no Application, the update runs immediately and the call does not throw.